When a group is drawn for an arbitrary control (not the dedicated carrier view), the grey "DUT1"-style labels beside each DUT's port rows do not show up. With many ports and DUTs, drawing can fail outright because the rows are too short to size a font. Both labels and dense layouts should draw reliably.

In the general drawing path, the label font sizes come from portHeight. fontHeight is three fifths of portHeight, divided by 2 once dutCount reaches 10, and fontWidth is the square root of portHeight times fontHeight. When portHeight is small, for example 4 ports by 4 DUTs on a 286 by 105 control, these integer sums can reach zero. Constructing a Font of size zero probably throws. The DUT label's vertical position is computed from spCount, although the surrounding block is about portCount. That likely puts the label somewhere other than beside the DUT's port rows, which is probably why it goes missing. I will base that offset on portCount, which the fill rectangles already use. I will also clamp both font sizes to at least 1 rather than skipping labels on tiny rows, so the layout still renders.

A font elsewhere in the drawing code is created and never disposed. I will dispose it once its loop finishes. A test should draw one DUT with one port on a Panel of the picture's size. It should assert that a grey pixel, R equal to G equal to B and below 200, exists right of x=130, where the DUT label sits. It should also draw 4 by 4 and not throw.